The client application no longer builds against the current versions of the shared quoting, data-access and search libraries. Several of their entry points now take different arguments or return different types. The affected calls are the project search dialog, configurator lookup, the quote reference held across forecasting, quote summary lookup, and quote loading. The client needs to compile again and keep behaving exactly as it does today. Until then no one can ship or test the application, including project search, building an EPC quote, forecasting, and deleting quotes that have an open shell.

Today the code builds the project search dialog by passing ParadigmPlus.WebCommon.QuoteSearchContext.ProjectSearch as the first constructor argument to FormQuoteSearch, followed by the data access object, the app object, the manufacturer flag, false and true. The search library no longer offers that shape. Its constructor now takes the data access object first and three more booleans, and the search context is set on the form after it is built. So I construct the form with oDataAccess, AppObject, fIsManufacturer, false, true, then false three times. After that I assign SearchContext to ProjectSearch before ShowDialog. ProjectName and OpportunityID are still read back the same way afterwards. I need to check that the three trailing falses really mean "off" for whatever options they control, so that the dialog looks the same as before.

The configurator loops compare structConfigurator.ConfiguratorType against ConfiguratorType.EPCQuoter. That field is probably an integer on the struct now rather than the enum, so the comparison won't compile. I cast the enum member to int rather than changing the struct or converting each struct value back to the enum. That keeps the edit local and matches the value stored. The same pattern shows up twice, once when looking up the My Build configurator and once for the EPC quoter struct, and both need the cast.

In the forecasting path, the local that saves m_oQuoteControl.CurrentQuote was typed CurrentQuote. The quote control now hands back a clsQuotation, so the local changes type and nothing else. I should confirm that every later use of that variable compiles against clsQuotation members.

GetQuoteLimitedInfo and oSQO.LoadQuote each gained a trailing boolean. I pass false in both places because that probably keeps the old default. I want to confirm that in the library before relying on it. For LoadQuote especially, the quote-shell cleanup in the delete path loads a brief copy, clears QuoteShell and saves it with SaveQuote(brief, true, true). Whatever the new flag controls must not change what gets loaded there. Other files in the client need the same treatment. They call LoadQuote with the extra false and move their one-argument SaveQuote calls to SaveQuote(oq, true, true), which this file already uses. The centralized contacts search form is held as a plain Form. EditServiceLine gets its new arguments, and the report viewer's Invoice form picks up the viewer interface.

There is no new behaviour to test, so the useful checks are regressions. Project search should still open in project search mode and return the chosen project name and opportunity ID. The EPC quoter configurator should still be found by type. Forecasting should still restore the quote that was open. Deleting a quote whose shell is open should still load it, clear the shell flag and save it.